On the agent price-template screen, the label showing the agent's username and rank treats the username as markup. A name containing characters such as angle brackets or ampersands renders as HTML instead of appearing as typed. Usernames should display as plain text.

Right now `litAgent.Text` is built from `Globals.HtmlDecode` of the stored `Username`, followed by the rank name in parentheses. The decode suggests usernames are stored HTML-encoded. Decoding turns entities back into real characters, and the literal then writes them straight into the page. So a name with `<` or `&` becomes live markup. Dropping the decode is the obvious alternative, but it would probably show stored entities like `&amp;` to the user. Encoding the raw stored value would double-encode them. Wrapping the decoded name in `Globals.HtmlEncode` gives the readable character once, rendered as text.

The same decode-then-assign pattern appears in other controls that show an agent or member name with a rank caption. Those include the member-rank control and the account summary pages, in every branch, including the name-only fallback. They should change together so the behaviour matches. A test should check two things. First, a username with angle brackets and an ampersand shows those characters literally in `litAgent`. Second, an already-encoded stored name does not show visible entity text.